Callers throughout the codebase ask `InsertUpdateRecord` for a new record using a different `DataUpdateEnum` member at nearly every call site. This file uses `Create_record`. Elsewhere the code uses `InsertOnly`, `Append`, `NewRecord`, `InsertData` and others. All of these mean the same thing. Having so many names for one operation makes calls hard to read and search. Every insert should use the single name `Insert`.

In `bBranchMaster`, two places post a BC CTT transfer pair. Each builds the debit leg on a `With` object and calls `InsertUpdateRecord(DataUpdateEnum.Create_record)`. If that returns True, the same object is switched to the credit side: `AcNo` becomes `dblNodalBCttGl`, `CrDr` becomes Credit, and the branch code, transaction code, authorisation and process type are set. Then it calls `InsertUpdateRecord` again with the same member. Other files do the same kind of insert under other names, such as `InsertOnly`, `Append`, `InsertMode`, `TransactionAdd` and `eInsertData`. That makes it hard to tell whether they really mean the same operation.

I am changing both calls here, and the matching calls in the other classes, to `DataUpdateEnum.Insert`. The debit-then-credit structure stays exactly as it is, and the credit insert still runs only after the debit succeeds. I am not adding aliases, because leaving the old names in place would keep the confusion going.

I still need to check whether any `InsertUpdateRecord` implementation compares `UpdateMode` against a specific old member. `bLoanRebate` and `bChequeBookNotAllowAcMst` do, so any comparison like that must move to `Insert` as well, or inserts would quietly take the update path. A test should confirm that a BC CTT transfer still writes both the debit and credit rows with equal amounts, and that nothing is written when the debit insert fails.